Mouse tools in normal play misbehave. Clicking Destroy or placing furniture a second time on a cell that already has work queued adds a second job. The Cancel tool acts on the cell beside the face I click rather than on the block I am pointing at, so it misses queued walls and pending demolitions and can leave their alerts on screen. A block tool builds the menu's block even after I change the choice with Insert/Delete, and the selector does not show that block. Each click should do exactly what the cursor shows, once, and tests should hold that behaviour in place.

Right now OnClick in the player controller sends its messages without looking at the cell first. Destroy sends a PlaceGrid with block id 0 for centerCoord, and BuildFurniture sends a BuildFurniture message for targetCoord. So a second click on the same cell asks for a second fireball or a second desk. Cancel sends CancelBuild for targetCoord, which is the cell in front of the clicked face, not the block under the cursor. The three block tools send buildID from the menu message. The selector instead follows the render data's blockIndex, which Insert/Delete change, so the two can differ.

The controller fix follows from this. Destroy and BuildFurniture should skip the message when the render data's GetBuildQueued says their cell is already queued. Cancel should use centerCoord, like Destroy, because both act on something that already exists. Block tools should build renderData.blockIndex. Choosing a block tool from the menu should also send ChangeCursorChoice with the offset from the current blockIndex to buildID, so the selector shows the menu's block straight away. I could instead make the click read buildID and leave the selector as it is. But then Insert/Delete would do nothing useful, so making the selector the single source of the choice seems better.

The old cancel test clicked the queued cell itself, which only worked because Cancel used targetCoord. That test has to be replaced. The new test queues a wall at 0 20 22 and also orders the wall at 0 18 19 destroyed, then checks there are two jobs. It cancels both by clicking the faces beside them, at 0 21 22 and 0 19 19. After that, neither cell should be buildQueued, the job count should be zero, and no BlockBuildAlert or UITaskAlert objects should remain. That last check catches a cancel that drops the job but leaves its marker behind.

For the duplicate-job case, I want one test that covers both guarded paths. It puts a wall at 0 20 22, chooses D and clicks the same face twice, then expects exactly one job and waits for the cell's block id to change. Then it picks the desk through the B/U/T keys, clicks 0 20 19 twice, expects one job, and waits for a Study station at that coordinate. Finally it runs a few frames to make sure no job is left over. That last wait matters, because a stray second job might only show up after the first one has finished.

For the selector, the test chooses W and reads the name of LevelRender's private mouseObj through reflection, since nothing public exposes it. It checks the name is "Wall(Clone)", presses Delete, and checks it is "StairTop(Clone)". Then it clicks and checks that the queued MageBuildBehavior has blockIndex 4. The reflection is brittle, so that field name probably needs a look if LevelRender is ever refactored.